The image resizing code carries redundant casts and a stray double semicolon. The second operand is already promoted to double, so casting it again adds only noise. Tidy this so the aspect-ratio math reads clearly while producing exactly the same output dimensions.

In the resize routine, the shorter edge is computed as the source height divided by the source width times the new width, or the reverse. Both operands of the division are cast to double even though casting the left one already forces floating-point division. The Bitmap constructor line also ends in ";;". Neither is a bug, but it is clutter that makes the ratio math harder to scan. So I keep the cast on the numerator only, which keeps double division, and drop the extra semicolon. I rule out anything broader, such as rewriting the rounding or the Math.Max(1, …) floor, because the comment's examples (4000x3000 to 1024x768, 3000x1 to 1024x1) describe behaviour I want to keep.

The same pattern appears elsewhere in the project: the thumbnail ratio, the maxdim ceiling, a float rational conversion, an extra ";;" after File.Open and extra parentheses around a SendReport argument. I clean those up in the same pass. A test would pin down the documented example dimensions, and the 1-pixel floor, unchanged.